Unqualified `Globals` references in the Torrador code no longer reliably point at the Cyvelin helper class. The name can now be read as more than one `Globals` type, so the code risks failing to build or binding to the wrong class. Every place that uses these helpers should clearly target the Cyvelin server helpers, such as checking whether a function may run, messages, and attribute value lookups. This restores a clean build and keeps behaviour exactly as it is today.

In this file, two branches of the switch that fills `e.ZboziInfo["zdroj_nazev"]` read `stav_uvolneni` for `rozpadStavuSkladu.UzId1`. They then append a line break plus the display value from `Globals.GetValuaceAtributu(22351, 22300, "lcs.uda_wms_zasilka_22.stav_uvolneni", ...)`. The class is named bare. The files import both `Noris.Cyvelin.Srv` and `Noris.Srv`, so `Globals` is probably ambiguous between the two namespaces, or about to become so. I want the Cyvelin one.

I could add a `using Globals = ...` alias to each file or spell out `Noris.Cyvelin.Srv.Globals`. I'll write `Srv.Globals` instead. Inside `namespace Noris.Cyvelin.Torrador`, the lookup for `Srv` walks outward and should reach `Noris.Cyvelin.Srv`. That keeps call sites short and needs no per-file alias. The risk is a `Noris.Cyvelin.Torrador.Srv` namespace or type, which would capture the lookup first. I still need to check for one.

Nested uses such as `Globals.MessageType.Error` also need the prefix. I'll apply the same edit to every `Globals.` call in the Torrador classes, including `CheckRunable`, `RunFunction`, `GetSqlRecordOnlyOne`, `MessageWithContext` and `ErrorMessageWithoutException`.

Nothing about behaviour should change. A successful build is the main check. A test on this handler should confirm that `zdroj_nazev` still gets the release-state display value on a new line when `sledovat_uz_id1` is "A" and `UzId1 > 0`.